When a user renames a module's header in the Files pad, for example the TAU header to r_timer.h, the module's own generated source files still include the header under its old name. The renamed file is what gets written, so the include lines must name it too, or the build breaks.

In GetTemplate, the module templates come from TemplateService.GetModuleTemplate, using the parent's moduleguid and the template metadata. Nothing then gives those templates the file tags, meaning each module file's item id mapped to its current display name. An include line in a module template therefore cannot resolve to the renamed header and probably falls back to the default name. Another generator already exposes common function tags through the file template's macro tag, and it needs the common file tags as well.

I will do the same for each module template. I call TagService.GetCommonFileTag on its MacroTag. Then I walk ParentItem.GetItemsByType(ItemType.ModuleFile, true) and add each item's ItemId mapped to its Display, so the module's own files resolve to their current names. Because it runs for every template in the set, both r_cg_tau.c and r_cg_tau_user.c pick up the new name. A test should create a TAU, rename r_cg_tau_h through AfterRenameContextCommand, and generate. It should then check that r_timer.h exists and that both .c files include it.